The viewer-mirror client exposes its GUI-ready notification under a misspelled public name, `OnGuiReadyChaged`. Every subscriber, including the tests, has to copy the typo, and the event is hard to find when searching for "Changed". The registry lookup helper is misspelled in the same way. The CAD master client also has misleading local names (`mArgInt` when a bool is read, a `ProjectRef` local that shadows a type name), a temporary argument copied into a second variable for no reason, and an unneeded cast. Please fix the spelling to `OnGuiReadyChanged` and tidy these spots without changing any behaviour.

At present the viewer mirror declares a public `Action<bool> OnGuiReadyChaged`. The code that applies a viewer's info update invokes it when `readyChanged` is set. In the master client, the `LinkedViewer` setter unsubscribes `OnViewerGuiReadyChaged` from the old viewer and subscribes it to the new one. That handler flushes the queued wait marker once the GUI reports ready, and a comment in the project-change path refers to it by name. The misspelling is harmless at runtime but leaks into every consumer, so I rename the field to `OnGuiReadyChanged` and the handler to `OnViewerGuiReadyChanged` together. The field declaration, the invocation site, the setter, the handler and the test subscription all have to move at once, or the build breaks. Further uses in the rest of the project still need a search.

`getClientRegestryName` is private and static, and the only call sites I know of are the two lookups, first under `CurrentUser` and then under `LocalMachine`. Renaming it to `getClientRegistryName` touches only those. The lookup order and the empty-string fallback stay the same.

Several response handlers deserialize `_data` into a local called `mArgInt`. That name fits when `asInt.val` is read for a remote PID. It is plainly wrong in the cancel handler, which reads `asBool.val`. I use one neutral name, `respArg`, for all three so that none of them claims a payload type it does not hold. In the export request the code builds `tArg`, sets `asStrings` on it depending on whether `projectRef` is null, and then copies it into `mArg` just before serializing. Building `mArg` directly removes a pointless alias, and the serialized content is identical. In the night-command dispatch the local `ProjectRef` has the same name as the `ProjectRef` type used elsewhere in this namespace, which is confusing to read. I rename it to camel-case `projectRef`; the value passed to `CmdNight` does not change.

The `rpcWaitPreview` call passes `(byte[])null`. I want to drop the cast, but that is only correct if no other `rpc.request` overload accepts a null in the second position. Otherwise overload resolution becomes ambiguous or picks a different method. I need to confirm this against the rpc class before committing. The behaviour around `callbackAfterWait` is outside this cleanup, and I am not touching it here.

In the lock-handling code nearby, two `float state = prs.Get(out message)` statements assign a value that is never read. The call stays, because it fills `message`. Only the unused local goes. That removes the compiler warnings and keeps the behaviour as it is.

No new test is needed for pure renames, but the existing test that waits on the mirror's ready callback must keep compiling under the new field name. It should still see the ready notification followed by the projectRef file path "f" and projectPositioning 3. That test is the main check that the event is still wired end to end after the rename. A full build checks the rest. If anything outside this solution subscribed to the old field name it would break, so that is worth a search as well.